The data tests each carry their own way of restarting the game on the previous run's save and waiting for the main menu, and other test classes keep similar boot and logging helpers. These copies drift apart. Restarting, booting, rebooting on a kept save and reaching the main menu should work one shared way everywhere, and follow the real start sequence. Tests that skip booting but still need jobs, store items or daily-reward tables should say so themselves, so that a bare restart leaves the game as it is before anything loads.

Right now DataTests has a private reboot() helper. It saves Engine.persistentDataPath, calls TestGame.restart(), puts the path back, loads the "GameLoad" level, and steps the engine until Menu.loadedMenuName is "MainMenu". It fails once the frame count reaches 60 * 30. MenuTests and SocialTests each keep their own near copies of the same steps, and MenuTests reboots in its own way with Engine.run(1f) instead of waiting for the menu. I'm moving this into the shared TestGame helper as TestGame.reboot(), next to start, boot, backToMainMenu, open and log. That gives every test class one definition of "the app started again on the last save". progressIsSavedAndRestoredAcrossARestart then calls TestGame.reboot(), and the Assert.NotSame(p, q) and credit checks still prove that a fresh Player was rebuilt from disk.

The other part is about what restart guarantees. Booting goes through GameLoad's task sequence, and the new StartTests pins down that order. So I want TestGame.restart() to mean a clean slate with nothing loaded, and the boot is what brings the data in. Several data tests never boot, but they use Job.get("credits_500"), Job.get("buy_ship"), DailyRewarder and GameState multipliers, all of which probably depend on game data. So aSaveMissingFieldsLoadsDefaults, skipCostFallsWithProgressAndCannotBeFree, aMetagameJobWithNothingLeftToBuyCompletesItself, aMissedDayPaysThePendingRewardAndRestartsTheStreak and multipliersAndCrewShapeTheRun call GameData.load() right after the restart. I still need to check that no other test in this class relies on data being loaded implicitly.

A full boot in each of those tests would also work, but it would pull in the daily reward menu and the platform clients, which have nothing to do with what those tests check. The shared reboot still has to keep the persistent data path and must fail clearly if the main menu never comes up. The existing round-trip test covers the kept path, but not a main menu that never comes up.